Data-access code reaches the shared connection string in several ways: some files say DAL.Utils.ConnectionString and others Global.Utils.ConnectionString. The purchase item lookups should use the same single Utils.ConnectionString reference as the rest of the project, so that every query reads from one place and the Utils class can move without breaking this code.

Today PurchaseItemExtended runs two stored procedures, PurchaseItem_SelectAll_ByPurchaseID and PurchaseItem_Select_ByDocketItemID, and passes DAL.Utils.ConnectionString to SqlHelper.ExecuteDataset in both. Other classes that are changing alongside it, such as InventoryType and M365Libs, move from Global.Utils.ConnectionString to a plain Utils.ConnectionString, and ProcessTemplateDataFunctions already uses that form. A new class inside the DAL namespace uses a bare ConnectionString. I want this file to match, so the qualified DAL.Utils path is dropped and only Utils.ConnectionString is used. Nothing else in the two methods changes: the parameters, procedure names and the Nothing checks on the returned DataSet stay as they are.

The risk is name binding. This class still refers to DAL.PurchaseItem by its full name, so it probably sits outside the DAL namespace. I still need to check that the unqualified Utils binds to exactly one class here. If a DAL.Utils and a root-level Utils both exist, it could be ambiguous or pick up a different ConnectionString. A build plus a quick run of both lookups against a known purchase and docket item should confirm that they reach the same database and return the same rows as before.